In GetDefaultReservedNameForRole, the counter that numbers candidate default names is called `num`, which says nothing about its purpose. Give it a descriptive name so the unique-name loop reads clearly and is easier to maintain. Behaviour should stay exactly the same.

GetDefaultReservedNameForRole reads a localized pattern keyed by "DefaultReservedNameForRole_" plus the role. It then loops, incrementing a counter and formatting the pattern with it into testName. It checks every control set in LobbyPlayer.Instance.HumanPlayerControlSets and stops once no other set's player already holds that name. The counter is named `num`, and a reader has to trace it into string.Format to see that it is the number substituted into the name. Renaming it to `nameNumber` makes that clear without a comment.

This is a pure rename inside one method. The variable is a local, so nothing outside the method refers to it, and I only need to update its declaration, the increment and the string.Format argument. The starting value of 0, the increment before the first format call and the loop condition stay the same, so the first candidate is still numbered 1. No tests need to change. Existing behaviour around generating unique names should still pass unchanged.